The attribute constructors for Property and PropertyArticleItemsValues name their label parameter labelResourceKey. This connection view model still passes the label with the named argument Label:, so it no longer compiles against those attributes. Every row from pelrimex 585 to 606 and the entries for 607 and 608 are affected. The file needs to build again, and the editor must show the same rows as before: the same label resource keys, order, HTML help topics and default quantities. Nothing the user sees should change. The point is only to get this view model compiling and consistent with the attribute's parameter name.

This view model declares its editor rows with attributes. One example is Property(585, Label: "LABEL_SER_00000024", typeof(NZSStrings), OrderIndex = 28, Html = "HoleSlotAllCodes", IsLeading = false). The second argument is the resource key for the row's label, and the type after it is the resource class the key is looked up in. All the ULBeamCnx_CA_SP and ULBeamCnx_CA_BP rows use this pattern, and so do LLBrace_GussetPlate_t (607) and the article-items entry LLBrace_GussetPlate_MaterialArticleContent (608). Each one names the key parameter Label:.

The problem is the argument name. A C# named argument has to match the declared parameter name exactly. The attribute constructors now call that parameter labelResourceKey, probably to make clear that it takes a resource key and not display text. So every Label: here is a compile error for a parameter that does not exist. Before I edit each site I still need to confirm the declared name on both Property and PropertyArticleItemsValues.

The code suggests two fixes. One is to drop the argument name and pass the key by position, which is how some other view models write it, for example Property(639, "LABEL_SER_00000024", typeof(NZSStrings), ...). The other is to rename Label: to labelResourceKey:. I'm choosing the rename. It makes the smallest edit, and the call sites keep saying that the string is a resource key. That is useful in a file where the same keys, such as LABEL_SER_00000024 or LABEL_CAR_000000F5, appear on both the SP and BP rows. Every other part of each attribute stays as it is: the pelrimex IDs, the label keys, the OrderIndex values 28 to 49 and 0, the Html topics, IsLeading, and the QuantitySpecifications defaults of 70 mm, 35 mm, 3 mm, 200 mm and 20 mm.

There is one subtlety. The named argument is followed by a positional one, typeof(NZSStrings). C# allows a non-trailing named argument only when it sits in its declared position. So the rename compiles only if labelResourceKey really is the second constructor parameter for both attributes. If the framework had moved it, I would have to reorder the arguments or name all of them. The odd cases in this file are the SP/BP label pairs. BP Leh uses LABEL_SER_0000002A while SP Leh uses LABEL_SER_00000026, and both Lev rows share LABEL_SER_00000027. That asymmetry has to survive unchanged, because this task is a rename and nothing more.

Outside this file, any other view model that still passes Label: will fail the same way, so I'll search the solution for that argument name in Property and PropertyArticleItemsValues usages. Call sites that already pass the key by position, like the LLBrace/LLGusset view model, need no change. No code that reads the attribute at run time should be affected, because argument names exist only at compile time. Still, anything that reflects on a property named Label on the attribute is a separate question, and I should check it.

For testing, the first check is simply that the project builds. Beyond that, a reflection-based test should walk every Property and PropertyArticleItemsValues attribute in this view model. For each one it should assert that the label key resolves in NZSStrings and that the key, OrderIndex and Html match the expected values for pelrimex 585 to 608. That pins down that the rename left the editor's labels and row order exactly as they were, including the deliberately different BP Leh key.